The pen-house filter on the PigPaling form, the checked combo box next to the query button, has a misspelled field name: "Pisty" where "Pigsty" is meant. The misspelling shows up in the designer, in the control's Name property, and in the code-behind that fills the box and reads the checked items when a query runs. It makes the code harder to search and read, and it does not match the pigstiesID field it feeds. The control should be renamed to the correct spelling everywhere. Nothing about how the filter looks or behaves should change.

Right now the designer declares a CheckedComboBoxEdit called checkedComboBoxEdit_Pisty. It sits in panelControl_tool at (63, 15) with size 117×20 and TabIndex 4. Its DisplayMember is "name", its ValueMember is "ID", and its SelectAllItemCaption is "(全选)". The designer also sets its Name string to "checkedComboBoxEdit_Pisty". In the code-behind, one place loops over the pen houses and adds each one to Properties.Items, unchecked, with item.ID as the value and item.name as the caption. The query handler then reads Properties.GetCheckedItems().ToString() into pigstiesID before it hooks up the async running and afterRunning handlers. The only problem is the spelling. "Pisty" looks like a typo for "Pigsty", and the field it fills is already called pigstiesID, so the names do not line up.

The fix is a plain identifier rename. Every reference goes from checkedComboBoxEdit_Pisty to checkedComboBoxEdit_Pigsty. In the designer that means the field declaration, the constructor call in InitializeComponent, the BeginInit and EndInit casts on Properties, the Controls.Add call on panelControl_tool, the comment header, and each property assignment. In the code-behind it means the Items.Add call and the GetCheckedItems read. I will also change the Name string literal so the runtime name matches the field. That literal is what the DevExpress designer writes back when it regenerates the file, and leaving it as "Pisty" would bring the old spelling back into view in the properties grid.

I considered adding the correctly spelled field alongside the old one as an alias, or changing only the display-facing parts. Neither makes sense here. The field is private to the form, so no other type can bind to it by name, and a clean rename carries no compatibility cost. Keeping two names would defeat the point. I will use the IDE rename rather than find-and-replace, so that partial-class references across the designer and code-behind files are all caught at once. I will also leave every property value untouched so the layout and binding stay identical.

The edge case I care about is anything that looks the control up by its string name rather than by the field. Examples would be Controls.Find or Controls["..."], saved layout or skin files keyed on control names, or a resource file (.resx) with entries under the old name. Changing the Name literal would quietly break any of those. So I still need to search the whole project for the string "checkedComboBoxEdit_Pisty", including .resx files and any layout persistence, before I call this done. If the form has a .resx with localized properties for the control, its keys need the same rename. Event handlers wired in the designer would be another worry, but none appear for this control in InitializeComponent.

Beyond the two code-behind references, nothing else should need to change, since the field is private. Still, a full build is the real check: any reference I missed will fail to compile instead of failing at runtime, and that is the main reason a rename like this is low risk.

For verification, there is probably no automated UI test for this form. The behaviour to pin down by hand or in a small test is this: after the form loads, the combo box lists every pen house with its name as the caption, all unchecked. Checking a subset and running the query should produce the same pigstiesID string as before, the comma-separated checked ID values that GetCheckedItems().ToString() returns. If a test harness exists, asserting the control's Name equals "checkedComboBoxEdit_Pigsty" would lock the spelling in.